The "Enviar la base de datos al proveedor" form looks cramped. The COMENTARIO box sits tight against the control above it, and the send button sits close under the comment box, so the layout reads as crowded and could clip with a different font rendering. The form should have a bit more vertical breathing room between these elements, and the group box and window should grow to fit. Its spacing should stay consistent with the companion "Enviar una consulta al proveedor" form.

Right now `Comentario` sits at y 92 and is 90 tall, so it ends at 182. `Boton` starts at 190, which leaves only 8 pixels between the memo and the button. `Boton` is 23 tall and ends at 213 inside a `groupBox1` that is 222 tall. The form's `ClientSize` height is 246, which leaves a 12-pixel margin below the group box, since the box starts at y 12. The vertical gaps are simply too small. Widening them means pushing later controls down, and the containers have to grow to match.

I'll keep the memo and button sizes and the horizontal layout as they are, shift their positions, and grow only the containers. `Comentario` moves to 98 and `Boton` to 200, which gives about 12 pixels between the memo's bottom at 188 and the button. `groupBox1` grows to 236. The button then ends at 223, a margin a little larger than before. `ClientSize` grows to 260, which keeps the same 12-pixel gap below the group box. I could shrink the memo instead of growing the window, but the comment field is the main input and shouldn't lose room. `FormBorderStyle` is `FixedSingle`, so the user can't resize to compensate, and the designer values have to be right.

The consultation form shares the same structure, the same button position and the same outer sizes. I'm adjusting it the same way so both dialogs keep matching dimensions, with its `Correo` and `Consulta` shifted down as well. Nothing here is worth a unit test. The check is visual: open both forms at the usual DPI and confirm nothing overlaps, the button isn't clipped by the group box border, and the tab order is unchanged.